The message boxes in this form are raised through MessageBoxHelper.Show with the project's own MessageButtons and MessageIcon values, while the rest of the WinForms code speaks in the framework's MessageBoxButtons and MessageBoxIcon. The two sets of names sit side by side, and the form should move to the framework types, as the other dialogs are doing. Every box should keep its current text, caption, owner, centring, button set and icon. The aim is one consistent vocabulary for dialog options across the project, so the helper can be called the same way everywhere.

Every error, warning and confirmation box in this form goes through MessageBoxHelper.Show. Each call passes the form as owner, FormStartPosition.CenterParent, a message and a caption from StringResources.GetString, then MessageButtons.OK and one of MessageIcon.Error, MessageIcon.Information or MessageIcon.Exclamation. These appear in the early validation branches that return false, in the server dialog branch, and in the three outcomes after the login dialog: OK, Retry and anything else. The problem is only the type of the last two arguments. The same helper is being called with MessageBoxButtons and MessageBoxIcon in ScheduleDialog, EntryForm and at least one other form, so this form has to follow or it probably will not compile against the helper once the old enums stop being accepted.

I could leave the custom enums in place and have the helper map them, or cast at each call site. Either way the project keeps a second copy of names the framework already provides, and a cast between unrelated enums hides mistakes instead of catching them. Using the framework enums directly at every call site is simpler and matches the other dialogs, so that is the direction I am taking.

Each value has a direct counterpart. OK maps to MessageBoxButtons.OK, and Error, Information and Exclamation all exist on MessageBoxIcon. Exclamation shares its value with Warning, which is fine because it is only a name choice here. Nothing else in the calls changes: same string resource ids, same owner, same centring, and the same return false or DialogResult.None handling after each box. The login branch still returns result == DialogResult.OK. I am not touching any of the surrounding conditions.

Other forms need the same treatment, and I still need to search the whole project for any leftover MessageButtons or MessageIcon references, including helper overloads that might still accept them. A clean build is the main check. Beyond that, a test or manual pass should show that each path still opens its box with the same text and caption, an OK button, and the expected icon (error, information or exclamation), centred on this form. For example, the login Retry path should show the exclamation icon and the other failure paths the error icon.